The coffin human type currently reuses the "dead" value, 4, which sits above Party and the main character. So a unit sleeping in the coffin looks dead, and any ordered check on the human type ranks it above living units. Sleeping and dead should be distinct values, both ranked below ordinary humans.

Today `eHumanType.Coffin` is `defGameConst.eHumanType.DEAD`, which is 4. That value sits after Party (3) and Main (2), so it breaks the scale `m_humanType` is meant to follow: 2 is the main character, 1 and up the bitten. Any code that compares human types with thresholds, instead of exact equality, probably treats a dead or coffined unit as if it outranks everyone. It also cannot tell a sleeping unit from a dead one. I want one ordered scale, so I'm adding an `ORDER` enum on `VPlayerUnit`: dead -2, sleep -1, normal 0, bitten 1, vampire 2. Declaring it in this file means `VPlayerUnit` has to become partial.

`defGameConst.eHumanType.DEAD` moves to -2 to match that scale. Coffin points at `SLEEP` and no longer reuses a borrowed constant. Any saved or network data that still stores 4 for dead needs a look. So does every comparison against `DEAD`. A test should check that dead is below sleep, sleep is below 0, and Coffin no longer equals DEAD.